The sound-effect method on SoundManager is called `PlayerSound`, which reads as if it has something to do with the player rather than meaning "play a sound". It should be renamed to `PlaySound`, and every caller should use the new name, so the API reads clearly.

Right now SoundManager exposes `PlayerSound(string name)`. It plays a named effect on a fresh AudioSource, so effects can overlap. The name looks like a typo for "PlaySound", and readers may take it to mean something owned by a player. The fix is a plain rename to `PlaySound`. The method's behaviour stays the same. I'm not adding a wrapper that forwards from the old name, because keeping both names would just preserve the confusion. This is a small in-project method, not an external API.

Since the old name goes away, every call site must change or the project won't compile. In DragItem that means the colour-plus-shape sound in the click handler and the "match" sound in the collision check. Finish's celebration sound also needs updating, as does the overlap test in JobTests. That test should keep asserting the same things under the new name: two calls give two distinct entries in `audios`. I still need to search the project for any other `PlayerSound` references, such as inspector hooks or string-based calls.